In the reader-listing method, the local array that holds the reader names is called `mszHandlers`. That name suggests handles, and it looks like the native multi-string buffer `mszReaders`, so the code is confusing to read. Rename the variable so it plainly says it holds reader names. Behaviour must not change.

The method first asks for the required length `pcchReaders`, then fills `mszReaders`. When `m_nLastError` is 0, it turns the buffer into a string with `Marshal.PtrToStringAnsi`, using length `pcchReaders-2`. It splits that string on the null character, sorts the result with `Array.Sort`, and returns it. The local stays null if the second call fails, so callers get null rather than an exception. The problem is only the name. `mszHandlers` reuses the Hungarian "msz" prefix of the native multi-string, yet it is really a managed `string[]` of reader names, and it holds nothing that is a handle.

I'll rename it to `readerNames` at its declaration, the split assignment, the sort, and the return. The null default, the sort order and the error path stay exactly as they are. I'll keep `mszReaders` as it is, because it really is the native buffer. The local is confined to this method, so nothing else needs to change. Any existing tests of the listing (sorted names, null on failure) should pass unchanged.